The 2D model commands, such as the clip command, check the current project type against values like HE_Flooding2D, All, Any, Native, Project and HE7. These no longer fit a single HystemExtran7 project type. As a result, the commands can end up disabled or labelled for the wrong projects. They should be available only for HystemExtran7 projects that are being edited.

Right now this command's ResetCaptionMessageTooltip registers its caption under ProjectTypes.All. IsEnabled requires base.IsEnabled(), CurrentProjectType == ProjectTypes.HE_Flooding2D and an active edit session before it looks up the "Boundaries" element. The same pattern, with scattered values such as Any, Project, Native and HE7, runs through the other 2D model, 2D tool, parameter and simulation commands. The cause is that these project-type names no longer line up with a single HystemExtran7 type. So I will switch the enable check to ProjectTypes.HystemExtran7 and register the caption under ProjectTypes.Unknown in every one of these commands, not just this one, and keep the edit-state and structure checks as they are.

There are two things I still need to confirm. First, whether Unknown acts as the catch-all for caption registration the way All did. If it doesn't, captions could vanish for real projects. Second, whether any other callers still refer to the old enum members. A test should check that IsEnabled is true for an edited HystemExtran7 project, false for other project types or when not editing, and that the caption text still shows up.